The available-units XML returned by the raster server is wrong. Callers get the memory stream's whole internal buffer, which can include unused trailing bytes past the written XML. That can break XML parsing on the consumer side. Callers should receive exactly the written document and nothing else.

Right now the XML for m_pUniDisponibles is written into a MemoryStream through an XmlTextWriter with UTF8 encoding and indented formatting. The stream is left open and not rewound. The accessor locks the stream and returns GetBuffer(). GetBuffer hands back the stream's backing array, and that array is usually larger than Length because MemoryStream grows its capacity ahead of the data. So callers get trailing zero bytes after the document. They also share the live buffer, so anything they write into it changes the cached stream.

Switching to ToArray() fixes both problems. It copies only the first Length bytes and does not depend on the stream's position, so not rewinding stays harmless. The extra allocation is small compared with the risk of malformed input. Trimming GetBuffer by Length at every call site would work too, but it puts the burden on each caller. I'll update the comment where the stream is created so it describes the copy semantics. A test should check that the returned array length equals the stream's Length, that the bytes parse as XML with no trailing data, and that changing the returned array does not affect later calls.